The customer user class and its neighbours in the help desk business layer sit in a namespace with an opaque name, N0.N1.N12, and alias their core types through equally opaque names such as N0.N3.N5 and N0.N3.N6. These names don't match the LanmeRel.Core and LanmeRel.HelpDesk namespaces the same files already import. I want the customer user class to live in the readable help desk business namespace and to refer to the core business, data and security types by their real LanmeRel namespaces, so the project reads consistently and builds against them.

Right now the file aliases Entity, ApplicationBase, the validators, ErrorLog and ErrorLogList to types under N0.N3.N5. It aliases TableRow and DatabaseTable under N0.N3.N6, and PasswordHasher to N0.N3.N6.N7.CoreSecurity. The class itself is declared in N0.N1.N12. The same file also imports LanmeRel.Core.Business and LanmeRel.Core.Data, so the code works with two naming schemes for one set of types. I am keeping every alias name and retargeting each one: the business types go to LanmeRel.Core.Business, DaoRow and MapTable to LanmeRel.Core.Data, and CoreSecurity to LanmeRel.Core.Data.Remoting. The class moves into LanmeRel.HelpDesk.Business. Keeping the aliases means the class body doesn't change at all. The UserBase alias to HelpDesk.Core.Business.User and the LanmeRel.Framework validator alias stay as they are, though the UserBase target probably deserves a separate look.

This can't be done for one file on its own. Every class that used to be in N0.N1.N12 has to move together: employee, customer, agreement, agreement group, technology and the rest. Otherwise aliases such as HelpDeskApplication or QualificationDataCollection stop resolving. In one sibling file, an alias named Application collides with other names, so that alias has to move inside the namespace block. Anything that looks up these types by their full name, for example through the BusinessType attribute or configuration, probably needs checking too. A test should confirm that the solution compiles and that a customer user still loads, validates and hashes its password the same way as before.